In the CPU diagnosis code, the sentence that says how much of the machine mongod uses is built from pattern variables named `n2` and `c2`. These names say nothing about what the values mean. Rename them descriptively so the message logic is easy to read and maintain, with no change to output.

The code first computes `machine` from `r.MongodCores` and `r.Cores`, binding them as `cores` and `n`. It then sets a default `perCore` text. When both values are present, it rebinds them as `n2` and `c2` to build "mongod uses X of N cores (P of the machine)". The suffix-2 names are probably there only to avoid clashing with `cores` and `n` in the same scope. They read poorly, and `c2` could be mistaken for a core count rather than mongod's usage.

I'll rename them `coreCount` and `mongodCores`. Both differ from `cores`, `n` and `used`, which are already bound in the method, so nothing collides. Reusing the earlier `machine` value instead would mean restructuring the code, which is more than a naming fix calls for. The format string, the `0.0` and `P0` specifiers, and the division stay identical. Existing tests on the message text should pass unchanged, and no new test is needed.